When saving a favorite fails on the server, the favorites bar still acts as if the save worked. It adds or removes the icon, and the unsaved edits stay in the client context. Also, after jumping to the first quick-menu item, the handler keeps running when it should stop. A failed save should leave the UI and client state as they were.

The Completed handler for `domainContext.SubmitChanges()` never checks the outcome. It goes straight to branching on `Added` and calls `FavoriteIcons.AddIcon(...)`, wiring `IconClicked` to the new icon. So when the submit fails, the icon shows up anyway. The pending entity changes also stay in the context, which probably makes later submits try again or fail again. I'll cast `s2` to `SubmitOperation`. If `HasError` is set, I'll call `RejectChanges()` and return before any icon work. I'm rolling back instead of showing an error and keeping the edits because the icon strip is only updated after the submit, so rejecting keeps the model and the UI in line. Whether the error still needs to be marked handled to avoid an unhandled-exception popup is something I still need to check.

In the quick-menu path, after `uriPCV.MoveCurrentToFirst()` and `navigate(...)`, the code falls through to whatever follows. A `return` stops that. A test should cover a failed submit (no icon added, changes rejected) and a single navigation call.